The timeline's snap-line code gets its drag and snap data types, such as the snap drag context and its context type, from the interop layer. Those plain data types should come from the shared WPF common-files data-types namespace, so WPF view models stop depending on interop for pure data. Snapping must behave exactly as before.

SnaplineManager takes a snap drag context through PrepareDragContext. The resize behaviour builds that context from MediaStart or MediaEnd, the object and track ids, and an initial time, and it is moving to the WPFCommonFiles.DataTypes versions of those types. So SnaplineManager has to import WPFCommonFiles.DataTypes. I keep InteropDependencies.Timeline and the other interop imports, because ITimeline and the other services probably still live there. Some moved types, ToolMode for example, seem to exist in both places during the move, and other files alias that name. I still need to check which names this file uses that could bind to either namespace.

Once that namespace is imported, the bare name ViewModelBase probably no longer resolves cleanly here. The project also has a WPFTimeline.ViewModel.ViewModelBase namespace. So I spell out the base class as WPFCommonViewModel.ViewModel.ViewModelBase, the same way the parameter and placeholder-media view models do it. A build is the main check. A test should pin down that dragging a clip edge's start or end still prepares the right context type and initial time, and that the snap holds near the position where snapping began.